On Mono, pressing Enter in a grid with EnterKeyWorksLikeDownArrow set does not move focus to the next row. The refresh event still fires, but the row never changes. Enter should advance to the next row on Mono as it does on Windows, so keyboard data entry works the same on both.

In ProcessCmdKey, an Enter that should act like Down is simulated with SendKeys.SendWait("{DOWN}"). After that, EnterKeyWorksLikeDownArrowRefresh is raised so subscribers can refresh the newly focused row. Mono's SendKeys hands keys to the active window. Without a window manager it doesn't know which window that is, so the Down reaches no control. The refresh still fires, but the focused row stays put. The existing test comment even admits that Mono does not deliver it.

I'll keep SendKeys on Windows and branch on NativeMethods.IsMono. On Mono, a new Win32APIs.SendKeyWait will look up the focused handle through XplatUI's GetFocus and post WM_KEYDOWN and WM_KEYUP for the key through the non-public XplatUI.PostMessage, found by reflection. It then calls Application.DoEvents so the keys are handled before the refresh is raised. That keeps the "wait" meaning SendWait had.

The grid test should set FocusedRowHandle to 0, press Enter, and assert one refresh and FocusedRowHandle 1. The drill-down test should turn EnterKeyWorksLikeDownArrow off, since Enter now actually moves rows on Mono.